The scheduling code in SchAlgoLib is hard to read because of its single-letter and generic local names. Loop variables are called v, e, r and t, a geometry line is called work, a ratio is p, and parsing temporaries are s, p, cnt and tempString. Anyone reviewing the run/trip setup, the garage-distance helpers, the passengers-per-mile selection or the additional-passenger parsing has to keep working out what each variable holds. Please give these locals descriptive names so the intent is plain. Behaviour must stay exactly the same: no logic, ordering or output changes.

The class works out a lot of its state through short-lived locals whose names say nothing. The constructor-style setup and the later rebuild near the end both loop over `_allTripList` with `v`, over non-cancelled runs with `r`, and over pickup events with `e`. The frozen-trip loop reuses `v` for runs, so the same letter means a trip in one block and a run in the next. The garage-distance helpers keep a `WorldLine` named `work`. The run-selection code stores `PassengersPerMile` in `p`. `GetAddlPass` uses `p` again for the split string array, `s` for an entry, `cnt` for the total and `tempString` for the pipe-split parts. None of this is wrong, but it makes reading expensive, especially where comments such as the one about pickups taking their count from the run's event depend on knowing which collection a variable comes from.

I'll do a pure rename and leave every expression untouched. Runs become `run`, trips become `trip`, pickup events become `pickup`, and GUIDs pulled from `TripGUIDList` become `tripGuid`. The `WorldLine` locals become `lineToGarage`, since in each case one endpoint is a run's garage location. The split entry in the space-count parsing becomes `passengerEntry`. In `GetAddlPass` the names become `entries`, `entry`, `entryParts` and `count`. The ratio becomes `passengersPerMile`, which matches the method it comes from. I considered larger cleanups the code invites: merging the duplicated setup blocks into one helper, dropping the unused `id` lookup in `GetAddlPass`, and replacing the `Where(...).Single()` calls. I'm choosing not to. Each of those changes behaviour or structure, for example removing the `SpaceTypeDict` lookup would stop it throwing on an unknown key, and each deserves its own review. This pass should be mechanical.

The renames must not collide with names already in scope. In the setup loop an inner `foreach (var trip in _allTripList)` already exists inside the run loop. Renaming the outer `r` to `run` is fine, and the earlier trip loop that becomes `trip` is a sibling, not an enclosing scope, so C# accepts it. In the block that removes events when `!goodBoth`, `run` already exists outside. Renaming `v` to `trip` only works if no enclosing `trip` exists, which I need to check in that method before compiling. Lambda parameters stay `x` everywhere, so they don't shadow anything new. `pass` and `dist` in the selection loops keep their names, because they are outer accumulators and renaming them would widen the change.

I'll leave the comments as they are, since they still describe the same logic. The note that frozen trips include pickups on cancelled runs remains accurate because that loop still iterates `_runList` without the `IsCanceled` filter. The "walks back one step" comment still matches the `i--` after `RemoveAt`.

Nothing outside the file should need changing, because every renamed identifier is a local or loop variable, and no public member, parameter or field is touched. `GetAddlPass` keeps its signature and its `addPassString` and `constants` parameters.

For tests, the aim is to confirm that nothing changed. The existing scheduling tests should pass with identical output. If coverage is thin, it helps to pin down a few behaviours: `GetAddlPass` summing counts across a semicolon-separated string, skipping empty entries and entries without exactly two parts, and returning 0 for null input. The space-count dictionary for a trip already on a non-cancelled run should be overwritten from the pickup event's fields. Runs with an empty `ExclusiveToFundingSourceIds` should accept every trip. The nearest-garage ordering should stay sorted by ascending distance.